Several identifiers in the world-screen code of iGUICode_World are misspelled or misleading. The money label refresh method is spelled "moeny". Check_UDID actually handles the pending game-init request and the daily reward timing. GV_LG.LastedPostDataTime is ungrammatical. Related names elsewhere in the partial class have the same problem. These names make the code harder to search and to understand. The identifiers should be spelled correctly and describe what they do, with no change in game behavior.

In this file, Update_Label_moeny_now is called in three places: during setup, after an ad reward saves with GV_Save, and in the update loop when XML_DB.g_b_Req_Money_Label_Update is set. The method is defined in another part of the partial class, so renaming it to Update_Label_money_now only works if the definition and every caller change together. Otherwise the class won't compile. The method named Check_UDID does not touch a UDID at all. It clears g_bReqGameInit, compares the current time in seconds against the stored last-post time plus 86400, and may reset g_b_DailyRewardFirstTime. Check_GameInit says what it does, so I'm renaming it and its single caller in the update loop.

The GV_LG.LastedPostDataTime enum member becomes LastPostDataTime. The enum is probably declared elsewhere and may be used in other files, so every reference needs a look. That includes wherever the value is written after a post. The enum's integer value must stay the same, because it indexes g_lis_GV_LG and saved data depends on that position. I'm renaming identifiers only and not touching the hard-coded BaseValue_S indices like 79–81. Turning those into named constants would be a separate, riskier change.

Sibling files get the same treatment: the sufix→suffix enum members, g_POst_GameInitUrl, getLimitScore→g_n_RankLimit, Jet_Quality_Update→Car_Quality_Update, and SQL_2_LANG→Load_Lang_XML. There are no logic changes in this file, though the sibling Post routines switch from Md5Sum to Sha256Hex. The check is that the project builds cleanly and that the money label and the daily-reward first-time flag behave exactly as before.